A fading sprite that is still fading in does not fade out when FadeOut is called, because the running fade-in keeps fighting it. Sprites added as children after start should also fade back in after FadeOutGetNew and a later fade-in, instead of staying invisible or breaking.

Today FadeOut sets fadeOut and calls CancelInvoke. That only cancels a fade-in that is scheduled but has not started. A fade-in already in progress keeps its fadeIn flag set, so both fades are active together and the sprite may never reach zero alpha. FadeOutGetNew has the same gap. It also re-reads images with GetComponentsInChildren but leaves startAlphaImage at the old length, so a child added later has no stored alpha. Indexing that array for the new child will probably go out of range. The fix is to clear fadeIn in both methods and to resize startAlphaImage to images.Length. The resize gives new entries a start alpha of 0, and the Start comment should say so. I still need to check that FadeInZeroAlpha then brings those children up to full alpha rather than back to 0.

The test in Job38_OtherRoomProps should start a fade on start and call FadeOut a few frames in. After some frames it should assert the alpha is at or below 0. It should then add a child sprite, call FadeOutGetNew, then FadeInZeroAlpha(0). It should assert that both the parent and the child reach alpha 1 or higher, with no logged errors.